Once a game ends and the player returns through the menus to start a new game, leftover state from the earlier session leaks into the new one. An old handler can react to a game ending a second time, and leftover flags can disturb the next spawn. A fresh game after a restart should behave like a first game: one end-of-game handling, and a clean spawn.

The GameManager initialisation sets the ShellPlayback screen, sub-screen and connection defaults. It leaves BespokeUpdate.handshake and BespokeUpdate.sit as they are, and those are probably static, so they survive into the next session. GameManager also subscribes GameManager_GameEndedEvent to the static SceneManager.GameEndedEvent and never unsubscribes. When the scene reloads and a new GameManager is created, the dead instance's handler is still attached. The next game end then runs the handler once per past instance. That fits the duplicate "Ending Game" output the conversation test is worried about.

I'll reset both BespokeUpdate flags to false next to the other ShellPlayback resets. I'll also add OnDestroy to remove the handler, which pairs with the existing subscription. I'm choosing this over guarding inside the handler because removing the handler stops the stale one from running at all. I still need to check that the subscription happens once per instance. The test should play a full game, restart through Single Player into a new game, and assert that "Ending Game" appears exactly once. It should also check that the player spawns facing heading 180 at a SpawnPoint.